Several UI scripts use local names that say nothing about what they hold, such as `_isbo`, `sum`, `temp1`, `oool`, `ca` and `oo`. The asset store UI in particular is hard to follow. One example is a method parameter called `name` that actually carries a web address. Behaviour should stay exactly as it is, but each name should describe its purpose so the code can be maintained safely.

In `AssetStoreUI`, `GetZiping` scans `assetStorePrefabObjDic` for any entry in the `DownlondType.ziping` state and keeps the result in `_isbo`. I'll call that flag `downloading`, since that is how the later branch treats it. In the loop that wires up store items, `int sum = i;` is copied only to index `assetStorePrefabObjList`. I need to check whether any lambda captures `sum`, because a per-iteration copy would matter there. Here the copy only feeds `assetStorePrefabObjList[sum]`, used directly to find `DownlondButton`, so indexing with `i` is equivalent and the copy can go. `AddOpenWebEvent(GameObject obj, string name)` receives the item's `url2` value and passes it to `OpenURL`, so I'll rename the parameter to `url`. The old name also shadows the component's inherited `name` property in a confusing way.

The same cleanup applies in the other scripts. `NodesOnDrag` gets `dragState`, `nodesPanel`, `mousePoint`, `minPoint` and `maxPoint`. `UpAndDown` gets `cameraObj`, `mousePos` and `manyouObj`. `TopFrameUI` gets `json` and `onObj`. I'm keeping this to renames and inlining trivial temporaries. Fixing the `Downlond` spelling or the `(-1) * 3` constants would touch public enums and state semantics, so it belongs in a separate change. Nothing observable should change. Checking it means confirming the project still compiles, that each store button opens its own URL, and that the download-in-progress path still triggers.